The IFC4X3 wrapper classes, such as the ones for IfcLinearVelocityMeasure4X3, IfcLinearForceMeasure4X3, IfcLinearMomentMeasure4X3 and IfcLinearStiffnessMeasure4X3, refer to the IFC4X3 types namespace through an alias called just "Types". The name is too generic. It can clash with other names the wrapper code sees, and it doesn't say which IFC schema a reference belongs to. I want these files to point at the IFC4X3 types under a name that is clearly specific to that schema. Every wrapper must keep resolving to exactly the same types and behave exactly as before.

Each of these wrapper classes declares a using alias named `Types` for `Aspose.CAD.FileFormats.Ifc.IFC4X3.Types`. Every reference to the IFC4X3 type in the class goes through it. In the class for IfcLinearVelocityMeasure4X3, that covers:
- the constructor wrapper, which does `new Types.IfcLinearVelocityMeasure4X3()`
- the Value getter and setter, which cast `arg_self` to that type
- the `as`-based try-cast and the other checked conversion
- the `is` pattern test
- the plain reference cast
- the `typeof` lookup that hands back the type object

Nothing here is wrong in what it computes. The trouble is the alias name itself.

The enclosing namespace ends in `WrpNs_Types`, and the project also deals with other IFC schemas. That makes a bare alias called `Types` a poor choice. It probably risks colliding with another `Types` name the compiler can see, and a reader can't tell which schema's types it means. I want a name that carries the schema, so I'm renaming it to `IFC4X3Types`. The alias still targets the same namespace, so every reference resolves to the same CLR type as before.

I considered two other options. One is to drop the alias and write out the full namespace at every use. That makes the long cast lines in the getter, setter and conversion methods even longer, and it changes the shape of these files more than needed. The other is to replace the alias with a plain using directive for the namespace. That would bring every IFC4X3 type name in unqualified, which is exactly the kind of ambiguity I'm trying to remove. Keeping an alias and giving it a specific name is the smallest change that fixes the naming problem.

The main edge case is completeness. An alias rename only compiles if every occurrence is updated. The occurrences are spread across several syntactic forms:
- object creation
- local variable declarations
- explicit casts
- `as` expressions
- `is` patterns with a discard-like binding `_1`
- `typeof`

Missing one in any file turns into a build error rather than a silent behaviour change, which at least makes it visible. The runtime logic stays exactly as it is: the null handling before the `as` test, the exception reporting in the catch blocks, and the `is` test that has no try block. The comments describing those paths stay valid, because the rename touches only the qualifier.

The same alias exists in the sibling classes for IfcLinearForceMeasure4X3, IfcLinearMomentMeasure4X3 and IfcLinearStiffnessMeasure4X3, and probably in more IFC4X3 wrappers beyond those. Those all need the identical rename so the family stays consistent. I still need to check whether any other file in this namespace declares a `Types` alias pointing at a different schema. I also need to check whether any code outside these classes depends on the old alias name. Aliases are file-scoped, so it most likely doesn't.

For testing, a successful build of the whole wrapper project is the first check. It proves no stale `Types.` qualifier remains where the alias was removed. Beyond that, a test should confirm behaviour is unchanged for at least one wrapper:
- the `typeof` entry point still returns `Aspose.CAD.FileFormats.Ifc.IFC4X3.Types.IfcLinearVelocityMeasure4X3`
- construction followed by setting and reading `Value` round-trips the value
- the type-test entry point returns 1 for a matching instance and 0 for a handle of another type
- the reference cast still returns 1 for a null handle

A text search across the namespace for the old `Types.` qualifier would catch any file that was missed.